The tests schedule timed touches and key presses by gluing `Time.realtimeSinceStartup` floats into strings and parsing them back. That round trip is fragile and the same boilerplate is copied across test files. I want one clear way to queue an input relative to now.

Today the ads test and the mission-flow tests each build a string such as "touch:StartMission1@a-b" from `Time.realtimeSinceStartup` plus offsets, then hand it to `TimedInput.Parse`. Turning a float into text and back probably depends on how the float prints. A culture's decimal separator or exponent form could break the parse, and the dash that separates the times is also what a negative or exponent value uses. The escape-key inputs also give only a start time and leave the end to whatever `Parse` defaults to.

I will build the `TimedInput` directly, setting kind, what, from and to. I will put this in one small internal helper in `MissionFlowTests`, taking a kind, a target and two offsets from now. `Touch` and the ads test will reuse it, and the escape presses will get an explicit window from 0.05 to 0.1 seconds. The ads file then no longer names `List`, so its `System.Collections.Generic` import goes. The existing assertions should still hold: the touch at 1–1.5s still starts the mission and shows the banner unless ads are off, and Escape still pauses and closes `NameMission`.